The MPP test cases name the same protocol phases and packets in several different ways. One file says Power_Transfer, another PowerTransfer_Phase or PowerTransfer. The same split shows for the control error, XID and identification members. The shared enums are being moved to one canonical set of member names, and this power transfer test (test case 12, PRU_Mixed coil) still uses the old spellings. It needs to build against the canonical names and keep doing exactly what it does now: find the same phases and packets and give the same sub-test results.

This test starts MPP test case 12 with the PRU_Mixed coil in the power transfer phase. It first locates the first power transfer phase that holds a Control Error packet and uses it as an upper bound. From there it walks back through identification/configuration phases that carry an XID packet, which gives a 360kHz sequence and an earlier 128kHz one. It also finds a power removal phase followed by a 360kHz digital ping, reads the Power Control Hold-off time from the 360kHz identification phase, and counts CE packets up to the xCEV_ideal assertion. All of that lookup goes through enum members: MPP_TestCase_Phase.Power_Transfer, Phase_Type.Power_Transfer, Phase_Type.Identification_Config, Phase_Type.Ping, MsgType.ControlError, MsgType.XID and MsgDecodedEnum.Power_Control_Hold_off_Time.

The need comes from naming drift. Sibling test cases refer to the same concepts with other spellings: PowerTransfer_Phase and PowerTransfer for the test-case phase, IdentificationConfiguration and Identification for the phase type, ce and ExtendedIdentificationPacket for message types. The enums are probably being reduced to one canonical member per concept. The old names this file uses then stop resolving, and each reference has to move to its canonical counterpart: Power_Transfer_Phase, Power_transfer_Phase, Identification_And_Configuration_Phase, Ping_Phase, Control_Error, Extended_Identification and Power_Control_Hold_Off_Time.

I could keep the old members as aliases on the enums and leave this file alone. That would undo the point of the cleanup, because several names would still map to one value and the next test author would have to guess again. So I update every reference in place and change nothing about the logic. The index bounds stay exactly as they are: FindLast with index <= ptPhase_index for the 360kHz phase, and a strict index < qIPhase_ID_360 for the 128kHz phase. The fallback to QIPhaseControl.Last().index when nothing is found, the swap when only one XID-bearing phase exists, and the expected values (254 for the XID size check) all stay the same.

The casing needs care. The canonical names are not uniform. MPP_TestCase_Phase uses Power_Transfer_Phase with a capital T, but Phase_Type uses Power_transfer_Phase with a lowercase t. Another test uses Negotiation_phase, and the hold-off element now has a capital O in Off. Mixing these up gives a compile error at best. Confusing the two enums is not possible, because they are distinct types. A few names here stay as they are: Phase_Type.Power_Removal, MsgType.PowerSignalRemoved, MsgType.DigitalPing360kHz and MsgType.Power_Control_Hold_off. I still need to check that they are the canonical spellings and were not renamed as well. The comments mention "XID" and "Control Error" in prose, and those can stay.

Other test files in the same folders get the same treatment. I should search the whole project for every old member name so nothing is left behind. I also want to check that each rename maps to the same underlying value. If two old aliases were merged into one member that the helpers treat differently, GetExpectedQIphase or GetExpectedQIMessage could start matching different phases.

Compilation is the first check. Beyond that, a regression run of this case against a recorded capture should give the same results as before. That means the same PT_Phase_1 index, the same 128kHz and 360kHz identification phases, a ping phase found after power removal, the same hold-off element decoded, and the same CE count up to ce_ideal. A capture with only one identification phase should still put it in the 128kHz slot and report the 360kHz one as missing.